The service request update screen works, but several local variable names in its code-behind mislead whoever reads it. The variable that holds the property reference is named as if it were a work order. The contact lookup result is named as if it were an ID. The property feature loop variable carries a generic class-style name. The update response is also passed through a redundant temporary before being stored. Readers have to cross-check what each name really holds. The code should read accurately while keeping the same behaviour: the same fields sent, the same picker contents, the same contact resolution.

In the submit handler, a CRMReference called reqWO gets its id from list.PropertyID and its RelatedEntityName set to "dynamicproperty". It is then added under "ixnonex_building". Nothing about it is a work order, so the name reads as a work-order reference when it is really the property being linked. I want to call it property, which matches both the source field and the entity name. The same handler awaits appAPI.UpdateServiceReq into restxt, and the only use of restxt is to copy it into res. I can await straight into res. That also drops a name suggesting a text payload when the value is a response object whose StatusCode is checked afterwards.

In the contact lookup, GetConatcIDbyUserID returns something whose payload[0].ContactID is the actual ID. Calling the wrapper contactid invites confusion with the ContactID field it feeds, so result fits better. I am leaving the misspelled method name alone. It lives on appAPI, and renaming it would reach beyond this file. In the property feature loader, indvClass is the loop variable over PropfeaturePayload items whose PropCharacteristic goes into pkr_propfeature. Naming it feature says what it is.

These are purely local renames and one inlined temporary, so there are no new edge cases. The guard on PropertyID being empty still controls whether the building field is added. The try/catch around the contact lookup still hides the loader on failure. The button re-enable paths are untouched. I need to confirm that none of the new names shadow an existing field or parameter in their scopes. property in particular could collide with a class member, so I should check the class for one. The other two references, requesting_contact and Property_feature, keep their names; renaming them is not needed for clarity here.

No test should need to change. A quick manual pass should confirm that submitting a request with and without a property still sends the same fields. It should also confirm that the feature picker populates as before and that ContactID resolves on load.